Column resolution in query clauses should also find tables that sit inside nested queries, so such queries translate correctly. All expression rewriters should also answer "does this match?" and "rewrite it" through one shared entry point, so a rewrite pass can drive any of them the same way.

Right now `ClauseColumnResolver` uses a static `TableMatcher(true)` for table lookup, which probably only matches tables at the top level of a select. The resolver, like the other `ExpressionMatcherBase` subclasses, has its own named predicate and rewrite methods (`IsRewritable`/`ResolveColumn`, `MatchesColumn`/`RewriteColumn`, `IsUnqualifiedColumn`/`QualifyColumn`, `IsConcatOperation`/`RewriteExpression`). A generic walker cannot call these without knowing each concrete type. I am swapping the static matcher for a `NestedTableMatcher(true)`, which presumably searches nested tables too. I am also giving each subclass overrides of `Matches` and `Rewrite` that just forward to the existing methods.

Forwarding keeps the old names working for any direct callers and leaves each class's behaviour as it is. The base class has to declare `Matches` and `Rewrite` as overridable, and every subclass needs the pair, so other matchers still need a look. The concat matcher also now uses `SqlOperationType.PLUS`, so that enum name has to line up. Tests should cover a nested subquery whose columns resolve, `SqlConditionExists` still counting as rewritable, and `COUNT(*)` left alone.